Warehouse renovation has no end-to-end test, so it can break unnoticed. The path a player takes should be pinned down: a damaged warehouse shows the renovate button in the actions menu, and clicking the building in renovate mode charges a tenth of its price. The warehouse is then rebuilt over time, and its destroyed parts are replaced by whole ones. It matters because renovation spends the player's money and changes visible buildings.

A warehouse built fresh in a test comes out whole: its "roof" renderer is enabled and it has no "roof_destroyed" child. So I can't reach a damaged one by building alone. The `prerenovate` console command reloads it at the damaged stage 1, and I look it up again through `LogisticManager.Instance.GetAllBuildings<WarehouseBuilding>()` by position. I do that because the reload probably replaces the instance I got back from `Farm.Build`. After the reload I check that `CanRenovate()` is true, that `ActionsMenu.Instance.RenovateButton` is active, and that the roof has switched to the destroyed variant.

Then I drive the real input path instead of calling renovation code directly. I enter renovate mode, point the mouse at the warehouse's screen position, and press and release with one frame between. This tests the picking and the mode handling together. The cash must drop by exactly 4000, which I take to be a tenth of the warehouse price. `IsRenovating` must become true and then clear within 30 seconds of game time under `Game.RunUntil`. Once it clears, `CanRenovate()` has to be false again, the whole roof renderer has to be back on, and "roof_destroyed" has to be gone. That last check proves the destroyed part is actually rebuilt and not just hidden. I read the cash after entering renovate mode, so nothing charged earlier counts against the payment check.